Saving a report leaves its temporary file on disk. Text in a pre block that contains characters such as < or & is read by the page as markup, so it is garbled or missing. A heading entry in a table section also runs on into value handling. Saved files should leave nothing behind, and reports should show text exactly as gathered.

The save routine reads the whole temp file into a byte buffer and then writes it through a GZipStream to the destination. It never deletes the temp file afterwards, so every save leaves one behind. The fix is to delete it as soon as the read's using block has closed the handle, before the compression step. In convStringToHTML, lines between the pre markers are copied raw into the output. Registry or WMI values that contain angle brackets, ampersands or non-ASCII text then render wrongly. I want to HTML-encode only those lines with WebUtility.HtmlEncode and leave the pre markers and the rest of the output alone. I will also update the summary comment to match.

In the table builder, the else branch writes a bold heading for an entry and then falls through to the check on splitData[1]. That path is meant for name=value lines, so a heading should end the iteration with a continue. The error-message callers probably need the same encoding. A test should run registry values with accented, CJK and binary content through the pipeline and assert the encoded table cells.